Two player flows have no automated coverage. The first is the help screen opened from Settings: its topic list on the left, its entry list on the right, and the "go" button that jumps to another page. The second is the profile pop-up, which shows team name, level and player ID and leads to the team-logo page, where changing the logo costs currency and asks for confirmation first. Regressions in either flow, such as wrong titles, a missing jump, or a logo request sent after Cancel, would go unnoticed. I want end-to-end tests that walk both flows the way a player does.

The existing test class drives one shared signed-in session `p` through the main page, clicking by object path and reading labels with `Text`. `ChatSystemMarqueeAndNotices` is a typical example. The help screen fits this style. It opens through BtnMore, then the Setting entry in the slide panel, then the help button on settings item10. It shares nothing risky with the other tests, so I add it to the same class. Once `BuildInRaiderPage(Clone)` shows its first right-hand title, I use shorter relative paths such as "Left/Panel/..." and "Right/Panel/...". The other tests do the same with "UIGrid/..." after opening a page.

The help test needs to fix the structure, not just check that the page opens. The left topic at index 1 is "Events". On the default topic, the right entry at index 1 is "Energy" and has no BtnGo. So I check that entries without a target hide the button, rather than showing one that does nothing. Clicking the Events topic must replace the right list. Its first entry becomes "First recharge" and index 1 disappears, so I check that stale entries are cleared when the topic changes. Then I go back to topic 0 and press BtnGo on its first entry. That must open `FriendPage(Clone)`. I wait for the page before asserting, because the jump probably happens asynchronously.

The profile test cannot use the shared session. Opening the logo page asks the guide for its first step, so the tutorial starts over the next time the main page shows. That would break every test that runs after it on `p`. So I put it in its own class with its own `TestServer.StartWithTeam()` and `PlayerSession.SignedIn(server)`, both disposed at the end. I still need to check whether those helpers, `TeamName`, `Requests`, `Log`, `Static` and `Get` already exist with the needed signatures, or whether they have to be added alongside this test.

For the values, I read them back from the game's static state rather than hard-coding them. The level comes from `GameCore.GameInfo.Bank`'s "lv" field with the "Lv." prefix. The player ID comes from `mPlayerID`, so the test does not depend on the seed data. Pressing BtnLogo must close the profile pop-up and show the logo page with a cost of "50". After BtnRight picks another logo, BtnContinue must raise a dialog reading "Change your team logo?".

The key edge case is the Cancel button. Cancel must send zero `change_team_logo` requests. After that, Continue followed by Confirm must send exactly one. Finally, the server log must contain "icon=" followed by the client's new `mPlayerLogoID` and then a space. The trailing space keeps a logo ID like 1 from falsely matching 12. This confirms that the client sends the logo the player actually chose, not the previous one.